Resellers created through HostingWS on the "whr" reseller plan each get their own "Default Template". When one of them adds sites on its own plans, there is trouble with names that other owners also hold. This applies to a "wh" plan it copied from the provider, which still holds one, and to its "Default Template", which the other reseller also holds. Both HostingWS and 003 should use the reseller's own plan, and the site should get the WebHosting service. A user added on "Default user template" should be able to sign in. The existing test covers only a plain reseller, so this case goes untested.

The current test runs under WithPlainReseller. Reseller ps.test copies the plain "Default Template" into its own plans and a second reseller, dt.test, is added. Sites are then created through HostingWS and through 003, and the test expects the "Plain" service on both. It also checks that carol's single user service is "Plain", seen by the admin signed in to the site. That never touches a reseller created on a reseller plan, or plan names that the provider also holds. I want the test to use WithWebHostingPlan. It creates dt1.test and dt2.test on "whr", copies the provider's "wh" site plan into dt1 with its OUID cleared, and adds sites through HostingWS on "wh" and through 003 on "Default Template". Both sites should come out with "WebHosting".

A plan name held by several owners has to be resolved by name within the caller's OU. In Key.WhereClause, though, isIDSet() is true as soon as ID is non-zero. So any key whose ID has been filled in drops its naming columns and is matched by primary key alone. Rows filled from a DataSelect carry IDs, so the name a client sees is lost. ServiceKey(name, version) also names the row by "Name" and "Version" on "Service". The views that hold a service's rows, such as v_ServiceComponent and v_ResellerService, use ServiceName and ServiceVersion, so a named ServiceKey probably does not line up with them.

My fix is to make WhereClause switch to the primary key only when IDSet is true. I keep isIDSet() unchanged, because callers still rely on it to know whether an ID exists. getID, and the plan lookup that resolves an ID within the OU, then need to set IDSet = true after resolving, so that resolved keys still name rows by ID. ServiceKey becomes named by ServiceName and ServiceVersion on v_Service. For ResellerService, I want ServiceID to keep its name as well as its ID after a read. So I add a virtual Filled() on Data, which the DataSelect fill calls once the columns are set. ResellerService overrides it to rebuild ServiceID from ServiceName and ServiceVersion, keeping the ID. A hook is cleaner than patching each caller that reads reseller services.

The site-administrator login context currently loads GetMainAdminData(Site.OUID) as its User. The access measure only needs the site's OU, so a UserData carrying Site.OUID is enough. It also avoids depending on how the main admin is looked up. I still need to check that nothing else reads other fields of that User.

Edge cases follow. The copied "wh" plan must have its OUID cleared, or AddSiteTemplate would probably clash with the provider's plan. Both resellers must be removed in finally, whatever fails. Having two resellers with a "Default Template" each is what makes the 003 path a real collision test. Hard-coded service names elsewhere may assume the old Key behaviour, and callers that assign ID without setting IDSet now keep name matching. That is intended, but each of those paths still needs a look.

The test should pin several outcomes. Both sites carry exactly one service, "WebHosting". Carol, added through HostingWS on "Default user template", can sign in with LoginRole.User. I check her sign-in instead of a single user service, since the WebHosting user plan's services may not be a single entry. Finally, an administrator still sees dt1.test enabled afterwards.